The arena shop refusal test expects the first good's price on the tournament screen shop (request 1086) to read 50. The arena goods now cost 5 arena points, and the expectation needs to match so the refusal scenario is checked against the real listing.

The test ArenaShopRefusesWithoutPointsAndFunctionShopSellsEnergy looks for a fixed sequence in the log. It wants "send request 1086", then T_1/m_TxtPrice "50", then the UI_WARNING_20 alert, and after that the function shop's Energy entries priced 10 and 30. Another test now buys two Potions at 5 apiece with the first reward's 10 arena points, so the first arena good costs 5, not 50. With price 50 in the expected sequence, InOrder probably never matches it, and the refusal check fails for the wrong reason.

The fix is to change the expected price to "5" and leave the rest of the sequence alone. The refusal alert still follows because in this run the player has no arena points at all. A price of 5 shows that the refusal comes from having no points, not from a large price. The Energy prices and the 1016 requests stay as they are.